The data point control no longer builds. The aggregation enum it uses has had its members renamed to singular names, and the averaged variants now have shorter names. This control still refers to the old plural names, such as Seconds, Minutes and WeeksAverage. It needs to use the current member names so the project compiles again.

Users must see no difference. The interval dropdown should keep its eight entries and its existing labels, such as "Seconds" and "Weeks Avg". The default selection, the fill toggle, the minutes field and the date format should all behave exactly as before.

The control fills `cbInterval` with a dictionary that maps each `EAggregation` value to a display label. Several places then branch on the selected value:
- The fill checkbox is disabled for seconds.
- The cache key falls back to seconds when nothing usable is selected.
- The date picker drops `:ss` from the culture's full pattern unless seconds are selected.
- The date picker uses the custom format for minutes, hours and seconds, and the long-date format otherwise.
- `bMinutes` and `nudMinutes` are shown only for minutes.

All of these use plural member names, and the averaged ones are called `WeeksAverage` and `MonthsAverage`.

The enum has moved to singular names: `Second`, `Minute`, `Hour`, `Day`, `Week`, `WeekAvg`, `Month`, `MonthAvg`, plus `Unknown` in place of `Undefined`. The utility mappings and the time-range control are being updated to those names in the same change. This control therefore fails to compile until every reference is renamed. The failure is purely about identifiers; none of the logic around them is wrong.

I could instead put plural aliases back into the enum with the same underlying values. I don't want that. Duplicate values make `ToString()` ambiguous, and some code probably prints aggregation names; the time-range control builds a validation message from `Aggregation.ToString()`. Aliases would also keep two vocabularies alive, like the mixed `WeeksAverage` / `WeeksAveraged` / `Daily` spellings. A straight rename at each use site is cleaner.

The display strings in the dictionary stay plural ("Seconds", "Minutes", "Weeks Avg", "Months Avg"). Only the keys change, so the dropdown looks the same. `SelectedValuePath = "Key"` keeps working because the keys are still `EAggregation` values. The `is ... or ... or ...` pattern for the date format must keep exactly minute, hour and second. The fallback in the cache-key code must still land on the seconds member, so an unset selection behaves as before. I also need to keep the two fill rules distinct:
- In one place fill is enabled whenever the selection is not seconds.
- In the interval handler fill is enabled when the aggregation is not seconds, or when `btnIndex` is not checked.

I'm only renaming here, not reconciling those two rules.

Other places probably still need a look:
- XAML or resources that reference the enum by name.
- Saved settings or layouts that persist the aggregation as a string. Parsing "Seconds" against the renamed enum would fail or fall through to a default. Whether such persistence exists needs checking before I call this finished.
- Other consumers of `EAggregation` elsewhere in the project have to move with the enum. The compiler will flag the missed ones.

A test should pin down the following:
- The interval combobox offers the same eight labels in the same order, with the seconds entry selected initially.
- With seconds selected, fill is disabled and the date format keeps seconds.
- Selecting minutes shows the minutes controls, resets `nudMinutes` to 1 and uses the custom format.
- Selecting days uses the long-date format and hides the minutes controls.
- A null or non-enum selection produces the seconds-based cache key.